The unit converters (Mass, Plane_Angle, Frequency, Fuel_Economy, Data_Transfert_Rate, Energy and probably others) call the bare name Math for rounding. That name is probably no longer guaranteed to mean the framework's math class inside the project's scope, which can break the build or bind to the wrong thing. Rounding in the conversion and scale-detection results must keep working exactly as before.

Every converter rounds in three places. The conversion routine rounds the result to the caller's Decimals before it builds Display. DetectScale rounds the whole-number input to 2 decimals when it creates the ResultOutput, and again when it builds Display. All of these calls use the unqualified Math.Round. If the project's namespaces contain something named Math, which is probably what is happening, that name lookup finds it before the framework class. I would rather fully qualify the calls as System.Math.Round than rename the other symbol or add an import alias. Qualifying is local, clear, and does not depend on import order. It also leaves the behaviour the comments describe unchanged: midpoint-to-even rounding (2.125 becomes 2.12), ArgumentOutOfRangeException for a negative Decimals, and tiny results collapsing to 0.

The same edit is needed in every converter class, so I still need to search the whole project for any remaining bare Math references, including in comments-adjacent code. Tests should check that everything compiles. They should also check that Mass conversion rounds 2.125 to 2.12 at 2 decimals and that DetectScale returns the unchanged whole input. Display strings should be identical to the current output under a fixed culture.